The barcode export writes the bar colour in a different form from the font and background colours, so its BARCOLOR value doesn't match the other colour entries. The bar height also can't be set to a fractional value. Both need fixing so that barcode properties save consistently and the height can hold non-integer values.

When a barcode object is exported, FONTC and BACKC go through colorTostring, but BARCOLOR concatenates rObject.barcode.BarForeColor directly. That writes whatever the colour's default string conversion produces instead of the format the other colour lines use. Reading it back probably expects the same format for all three. The fix is to route BarForeColor through colorTostring like its neighbours. I don't want a separate formatting path just for this field. colorTostring's handling of BarForeColor's type still needs a check, and probably it's the same type as the other two colours.

setPropBarcode_H takes an int, while I want Hsize to take fractional heights. So the parameter becomes double. Callers passing ints still compile through implicit widening. Hsize itself and any UI field feeding it probably need to accept doubles, and that needs a look. A test should export a barcode and confirm BARCOLOR has the same form as FONTC and BACKC. It should also confirm a height like 0.5 set through setPropBarcode_H is stored unchanged.